The ability list that this scene holds cannot currently open the tutorial popup, save the event flag, or show an equipment or ability detail. The scene's base versions of these are protected or need different arguments. The list needs public ways to trigger these actions from the scene so that its screens work.

The scene's base class already has ShowTutorialPopup, RequestEventFlgSave, ShowEquipmentDetail and ShowAbilityDetail. The ability list the scene holds cannot use them, because they are protected or their signatures do not suit it. RequestEventFlgSave wants a result callback that the list does not care about. ShowAbilityDetail wants an ability id and an asset category, but the list works with ability status ids, like AbilityStatusIdList on CpEquipmentStatusInfo. I am adding thin public wrappers on the scene rather than changing the base's access or signatures, since other scenes probably rely on those.

The event-flag wrapper passes an empty callback. The ability wrapper resolves the status id through CpAbilityTableAccessor.GetAbilityStatusInfoAtAbilityId and forwards AbilityId and AssetCategory. I still need to check what that lookup returns for an id of 0 or an unknown id, because a null result would throw here. A test should confirm that a known status id opens the detail for the matching ability id and category, and that the closed callback fires.